In the items dialog, an unregistered copy can add more than two watches. The limit is checked only when the dialog opens, so several Adds in one session go past it. Each Add should keep to the same two-watch limit and show the usual limit message.

Right now addButton_Click parses addressBox.Text and goes straight to deciding whether to watch or browse. It never looks at the limit. The caller enforces the two-watch limit once, before the dialog opens. If there are zero or one watches, the dialog opens and each Add can add another watch with no further check. I want a guard at the top of the handler that mirrors the caller: when the copy is not registered and monitoredItems.GetList().Count is already 2 or more, show a MessageDialog with the limit text and title, then return. The resource ids should match the ones the caller uses so the wording is the same, but that still needs a look.

The guard runs before the address is parsed. That means at the limit it also stops a board-index address that would only be browsed, and that case needs checking. A test should cover three things. With one watch, an unregistered Add succeeds and the next Add shows the message and adds nothing. With two watches, Add refuses. A registered copy is never stopped.